The fixed-asset inventory screen and its item editor have a few gaps. Pressing Delete on a selected grid row, and confirming, should remove that item from the list and from the server. In the editor, when the third-party ownership page is hidden and then shown again, picking an owner should fill in the owner's name. The choices made in the work unit, use type, depreciation frequency and hiring type combo boxes, each on its own tab page, should all be saved, along with the "Terceiros" ownership relation. Users lose edits or see blank fields today.

The existing editor test already switches the ownership relation so the third-party page (terceiros) leaves and comes back. It checks that the page is back in the tab control and that IdContaContabil was cleared. It stops there. It never uses the page after it returns. It also never saves. So nothing pins down what happens to the owner field or to the combo boxes once the page layout has been rebuilt. Probably the handlers or bindings on a re-added page are the weak point, and combos on pages that were never shown may not push their value back. The production fixes live elsewhere. I still need to look at each one, and this file is where I prove them.

I'm extending that test rather than writing a new one, because the interesting state only exists after the page has come back. I select terceiros and answer the FSelecionaItens dialog by putting the current cell on row 1. I record that row's SelectableItem caption, then confirm with btOk. tbNomeDoProprietario must then show that caption. For the combos, I go through the four names. I switch to the tab page that contains each combo, with a fallback to the current tab if none contains it, and pump events. Then I pick the last item that differs from the current selection, so every combo really changes. After btSalvar, the dialog result must be OK. The saved item with Id 1 must hold the four chosen values in order, and RelacaoDePosse must be "Terceiros".

Deletion gets its own test that opens the screen from the main menu. I take the item at RowCount − 2, since the final row probably isn't a real item, perhaps a totals row. I read its Id through the ItemVM DataBoundItem and select it with DataGridFacilities.SelectRow. I queue a "Yes" answer to the confirmation and press Delete. The grid must lose exactly one row, and no server item may keep that Id. Checking both halves matters: removing only the row in view, or only the server record, would each pass half the test.

The edge cases I care about follow from how the tests run. Hidden tab pages are why each combo's page is selected before it is set. The confirmation answer must be queued before the key press, or the test blocks on the dialog.